This file has small bits of needless ceremony. A local float exists only to pass the camera zoom level, and a named Task exists only so the ALARM status fetch can be waited on. Both should be inlined so the code reads plainly, with behaviour unchanged.

Right now the camera-command handling copies cameraCommand.zoomLevel into a float local called zoomLevel. It then casts that local to int for ChangeCameraZoom. In the "ALARM" case, a Task named tsk wraps the call to InspireHubState.Instance.GetAlarmStatus(), and tsk.Wait() is called on the next line. Neither name is used anywhere else, so I can pass the cast field directly and chain .Wait() onto Task.Run. The cast stays the same, so the zoom value still truncates the same way. The blocking wait also stays, so alarmStatus is assigned before the following Task.Run reads it.

I'm deliberately not touching the synchronous wait on a task. Making it async would change threading behaviour, and that is beyond a tidy-up. I'm doing similar cleanup in the corridor loader, the hub state and the map marker code. No new test is needed. Existing behaviour for zoom commands and the ALARM status should simply still hold.